When a person opens a saved bill, the buttons for its rights (add, modify, delete, void, import, print, export, unvoid) do not follow that person's rights to the form and the record. All of them should be on for a bill the person may see. All should be off for one that a Self restriction hides.

The check in the rights service only turns a right positive when one of the form's data restrictions covers that right code. If no restriction of the form covers a right, it never becomes positive, even when the person holds it. The data-right matcher also has no case for a Self restriction, so a person limited to their own records never matches their own bill. I plan to treat an uncovered right as the person's own: it is granted when CheckHasRight holds and the person may view the record, meaning either the code is FormView itself or CheckDataRight passes for FormView. Self should match the signer's Personal pair with their user id, the same way MakeQuery probably filters the records. Reusing the view check avoids writing separate record logic for each right.

The test covers two cases. First, a person with full rights saves a bill, and all eight flags returned by controlright are 1. Second, after signing in with own: true, that person's new bill still shows all ones. The first bill, which that person does not own, shows all zeros.